Two killing hits landing on one enemy in the same frame count as two kills, because the enemy is not destroyed until the frame ends, so the player gets extra score. Drop counts also never reach `DropMax`. A kill should score once, and `DropMax` should be inclusive.

`LifeSystem.Remove` subtracts `Amount` and triggers Death every time `Life` ends up at zero or below. `Destroy` only takes effect at frame end, so a second hit in the same frame runs Death again and adds score a second time. I'll make `Remove` return early when `Life` is already at or below zero, so only the hit that crosses zero counts. The existing `Life` check is enough, so there is no need for a separate dead flag. Separately, integer `Random.Range(DropMin, DropMax)` excludes the upper bound, so `DropMax` can never occur. I'll pass `DropMax + 1`. While there, I'll replace the all-zero quaternion on spawned drops with `Quaternion.identity`.

In the play test, `DropMin 1` with `DropMax 2` currently always gives exactly one drop. With an inclusive maximum it could give two, so the test needs `DropMax = 1` to stay deterministic. The particles-off case should hit a fresh enemy twice with `Remove(20)` before one `Engine.Frame()`. It should then still expect one `DeathParticles` and a `ScoreText` of "Score: 20", which is probably one kill's worth added.